The player controller's mouse-lock state flag is called "right clicking", but the cursor locks when either the left or the right mouse button is held. The name misleads anyone reading or maintaining the input code. It should be renamed to describe what it actually tracks, a mouse drag with any button, and the behaviour should stay exactly the same.

In the cursor handling, `wasRightClicking` is set to true when `mouse.rightButton.isPressed || mouse.leftButton.isPressed` first becomes true. At that point the cursor is locked and hidden. When neither button is held, the flag is cleared and the cursor is released. In the input-suspended branch, a true flag also unlocks the cursor and clears it, so chat and overlays get the pointer back. The comment already says "ANY CLICK", so the name is the only thing out of step. I rename the field to `wasMouseDragging` and leave the logic alone. Widening the condition or splitting the field into per-button flags would change behaviour, and that is not the goal.

Every reference has to move together: the declaration, the suspended-input release, and the press and release paths. The field is private, so nothing outside the class should break, but I still check for reflection or serialized references. This goes alongside similar naming fixes elsewhere, such as the tick-interval constant and the server Y/Z labels. A test should confirm that holding either button locks the cursor once, that releasing both unlocks it, and that suspending input while holding a button releases it.